The mail test in ItemsAndSettingsTests currently inserts its own text mail (id 900, "News") into the player before starting, because a new player apparently had no plain text mail. The test should instead use the text mail that a fresh player already has. That way it checks the mails players actually receive, and it does not rely on a hard-coded id.

J39 seeds the player through TestWorld.Start with a Mail of Type 0, Id 900. It then finds the NoticeItemShow whose item.ID is "900", taps it, waits for that mail's Read flag, and checks dictNoticeItemValue["900"].IsRead. The welcome reward mail, Type 1, already comes from the server's normal setup. The test expects exactly two shows. If new players now get a text mail by default, probably alongside the server-side changes that the other tests exercise, the seeded mail would make three, and the count of 2 would break. The hard-coded 900 would also no longer match anything real.

So I start the world without a setup lambda and pick both mails from w.Player.Mails by Type: the welcome mail as Type 1 and the news mail as Type 0. Every lookup then keys on news.Id.ToString() instead of "900". Waiting on news.Read directly is fine because it is the same server-side object the old lookup returned. This depends on there being exactly one Type 0 and one Type 1 mail by default. First() hides extras, but the count of 2 shows still pins that down. The test should still confirm that reading the text mail marks it read on both server and client and that the unread count drops to "1". The reward-claim half of the test stays as it is.